Under Mono, the memory view controls in Tiny8051 draw and hit-test wrongly once they are scrolled. Header and row backgrounds, along with the hex text, end up offset by twice the scroll amount. Clicking a byte in the hex area also selects the wrong byte or none at all. Rendering and click mapping should match what the controls do on Windows.

The paint handlers in this control call TranslateTransform(DisplayRectangle.X, DisplayRectangle.Y) so the header and rows scroll with the content. On Windows the Graphics passed into OnPaintBackground and the data paint handler starts untranslated. Mono seems to hand it over already shifted by the scroll offset, so our translation stacks on top and the content moves twice. I don't want to detect the platform and skip the translate. I'll call ResetTransform() right before each TranslateTransform instead, which gives a known origin on both runtimes. The same pattern sits in the other control's background and text painting, where the text translate also adds Margin, so that control needs the same reset.

The click mapping goes wrong for a different reason. We set g.PageUnit to Point and convert the pixel x with x * 72 / DpiX, expecting MeasureCharacterRanges to return bounds in points. Mono returns pixels whatever the page unit is, so the conversion breaks the comparison. I'll drop the PageUnit change and compare x directly, since pixels are the click's own unit. Stepping by 2 through the regions stays as it is, so a click on a separating space still returns -1. A test should scroll the view, click a known byte, and check the selected index. It should also confirm that the header background stays aligned with the text after scrolling.